Loading a local database saved as JSON should give the same client setup as loading the same database saved as XML. Today the two loaders live apart and the JSON one lets the reader turn date-like strings into dates before they are read. Fields such as the background-saved time can then differ from the XML result. Both formats should load alike.

This file's Loading region holds two public static entry points. LoadAsync reads the file stream into a JToken with a JsonTextReader left at its default date handling, then passes it to a LoadAsync overload. LoadXmlAsync parses an XDocument and passes the localDatabase element to LoadAsync. Both release the file lock in a finally. With Json.NET's default handling, a value like "b" can come back already converted, while the XML loader parses the raw string with the invariant culture and round-trip style and forces UTC. I want the two loaders side by side in their own FlatFile partial, with a JSON Load that reads the JObject keys ("p", "u", "b", "t") the way the XML Load reads its attributes.

So I take the region out of this file. The JSON entry point becomes LoadJsonAsync, sets DateParseHandling.None and casts the token to JObject. Callers of the old LoadAsync need to switch, and I still need to check them. The XML loader now has to write Allevik.Entities.Extensions in full, probably because the bare name Extensions becomes ambiguous. A test should load matching JSON and XML files and check that PersonId, UserMode, BackgroundSaved as UTC, and TimingDisplayMode given as a number or a name all come out the same.